The DICOM structured-report builders refer to coded-entry dictionary members under names that no longer exist. Examples are the units-of-measure members for a site index count and for temperature, file-format types such as `_13` and `_15`, and laterality values. As a result the SR code no longer compiles. The reports should build again and still emit the same codes and units they emit today.

In this file the site container adds the region index as a `CNodeNum` using `eUnitsOfMeasure.Number`. Each reading's temperature unit is picked as `Fahrenheit` or `Celsius`, depending on `tempF`. The dictionary enums now use different names: a dimensionless count is `unary`, and the temperature units are `degreesFahrenheit` and `degreesCelsius`. Those are the names I switch to. The logic stays as it is. Fahrenheit is chosen only when `tempF` is set, so slots with no temperature still fall back to Celsius, and the index is still written only when the region has the `Index` attribute. I am not adding aliases for the old names in the dictionary. A single naming scheme keeps callers consistent.

The same renaming reaches other builders. There, `no_units` becomes `unary`, `FileFormatType._13`/`_15` become `USV`/`USV5100`, `FormatVIP`/`FormatTorralia` become `VIP`/`Torralia`, laterality `left`/`right`/`N_A` become `Left`/`Right`/`NotDefined`, and `has_properties` becomes `HasProperties`. `GetBodyMap` also has to try every name a region location may carry, because a location can have several names.

Tests should check the codes the report actually produces. The index node should carry the same unit code as before. A Fahrenheit reading should produce a Fahrenheit unit, and a reading with no temperature should produce a Celsius unit.